When someone recharges an account and picks a QR code type, the QR code appears, but nothing reliable is recorded for the pending payment. Choosing a QR code type should leave a pending recharge row in the account trace table. That row should hold the entered amount and an unpaid state, and it should match the trace the form keeps for that code. Without this, a later payment cannot be reconciled against the request that started it.

In the recharge form, frm_AccountRecharge, the user types an amount into total_feeTxt and selects an entry in QrCodeTypeCbx. The form then shows an image in alipayQRCode and holds a private traceObj of type NetAccountsitetraceObject. What I need to ensure is that this trace object matches a row actually stored in NetAccountsitetrace. That row should be keyed by the same AstId, carry BALANCES equal to the entered amount, and have PAY_STATE 0 while payment is pending. I probably need to adjust the code path that runs when the selection changes so it writes the row before or along with generating the code, rather than only building the image. The exact path still needs a look in the form and server code.

The test drives the real form through the PartForms helpers. It wraps the combo selection in PartForms.Messages so any dialogs or message pumping are handled. It reads traceObj by reflection, since the field is non-public, and I'd rather not widen the form's API just for a test. It then queries the database by AST_ID and expects exactly one row, which catches both a missing row and duplicate inserts. It checks that the balance is 100 and the pay state is 0, and it closes the form afterwards like the neighbouring search test does.